The settings folder (ProgramData\Gas Analyser AU WiFi or the calibrator subfolder) is found from the parent of the current working directory. So config.dat is looked up in a different place whenever the app starts elsewhere or the working directory changes. It should always sit beside the program folder.

Today the data folder is built from Directory.GetParent(Environment.CurrentDirectory) plus "\ProgramData" and the app's subfolder. That ties it to whatever directory the process happens to be in. The old comment in the vehicle-database import says a button handler changes that directory at runtime. The program folder is already known as m_settingsPath, so I'll take its parent with DirectoryInfo.Parent instead.

If the program folder is a drive root, Parent is null. In that case I fall back to Path.GetPathRoot of the full path. That root ends in a backslash, so I trim trailing backslashes before appending "\ProgramData" to avoid a doubled separator.

The vehicle-database import in the main app and the TestSettings helper form the same path on their own. Both need to switch to the parent of Misc.ApplicationRootPath(), or they will read and write a different folder than GasSettings. The test projects share that folder, so the helper's copy should overwrite. A test should check that the resolved config.dat location does not depend on Environment.CurrentDirectory.